Different images are being cached under the same resource key. A raid boss can collide with an enemy stand or thumbnail that has the same id. A mini card stand can collide with a full card stand. Union battle backgrounds and tutorial images can collide with each other and with raid visuals. Every event announce text shares a single key, and distinct ADV background names can reduce to the same id. The result is that a cached sprite for one file can be shown in place of another. Every loader should produce a key that is unique to the file it loads.

Each loader builds its cache key with ResourceObj.MakeResourceFlg from a type, an id, and the fixed arguments 6 and 3, and passes it to LoadSprite together with a path. Today several loaders that point at different folders borrow a type that another loader already uses. LoadRaidBossTexture uses en_stand and LoadRaidBossThumTexture uses en_thum. LoadSCardStandTextrure uses card_stand even though the mini file has different padding. The union battle loader and both tutorial loaders all use raid. When two loaders pass the same id under the same type, they get the same key for different files, and whichever sprite is cached first wins. The comments in the code already admit these overlaps.

The announce text loader is worse. It hard-codes id 1 for every named image and id 2 for the default, so all announce texts share one key. The ADV background id builder also collapses names. Parts that do not parse as a whole number contribute 0, and part i is weighted by 10 to the power i. In "adv_bg26_02" the 26 is lost completely, and neighbouring parts can overlap each other's digits.

I could make the keys unique by offsetting ids within a shared type, or by hashing path strings. Both approaches are fragile, and the offset idea simply moves the collision to a larger id. The ResourceType table already has a FIRST_FREE scheme with slots after rule, so I will add one type per loader that currently borrows: raid boss, raid boss thumbnail, mini card stand, union battle, tutorial key image, and tutorial text. The mini card stand fallback to id 1 has to switch to the new type as well, and so does the union battle fallback. I still need to check that MakeResourceFlg's type field is wide enough for FIRST_FREE plus 19, and that nothing else decodes keys by comparing against the old types.

For announce text, I will take the id from the digits after the last underscore of the incoming name, the same way the union battle loader already does, and use it for the named image. The default-image fallback will use that same id. Parsing happens before the folder prefix is added, so the default name itself is never parsed. A caller passing a name without a numeric suffix will now get an exception from uint.Parse, so I need to look at the callers. I also need to confirm how LoadSprite treats a key whose first load failed, because the fallback reuses the same key.

For ADV backgrounds, I will keep only the digits of each part, so "bg26" yields 26, and weight part i by 100 to the power i. "adv_bg26_02" then becomes 26·100 + 2·10000 = 22600. A part that has no digits becomes an empty string, TryParse fails, and the part adds 0. Names that differ only in their non-digit text still collide, and so do parts with a value of 100 or more. The float Pow cast and the possible uint wrap remain for long names, as the existing comment notes. I also cannot say how many id bits survive MakeResourceFlg with 6 and 3, so large ids still need a look.

Tests should assert distinct keys for the same id across each pair that used to collide: raid boss against enemy stand, raid thumbnail against enemy thumbnail, mini stand against full stand, and union battle against tutorial key against tutorial text. They should check that two announce names with different numeric suffixes give different keys, and that the ADV builder maps "adv_bg26_02" to 22600 while keeping "adv_bg26_02" and "adv_bg27_02" apart.